The code that builds PDFs from cached images and exposes the PDF image helpers calls the PDF object through methods whose names are single unreadable glyphs. Anyone reading WritePdfFromImage, the OCR page writer, or the PDF image add, draw and size helpers cannot tell which call adds an image, which draws it, and which returns its width, height or resolution. That makes the code hard to review or change safely. The PDF object's image methods should have descriptive names that every caller uses, and the PDF output should stay exactly the same.

Today every image operation on the PDF object goes through glyph-named methods. ᜂ takes either an image identifier with mode 2 or a file path with mode 1, and its result is treated as success when it is greater than zero. ᜍ takes the image number by ref plus x, y, width and height and places the image on the page. ᜅ and ᜇ return a size of an image, and ᜋ returns a value that is rounded to an int and passed with that size into bdr. The comments around the ᜂ and ᜍ calls already explain what those two do. That shows the names carry no meaning, and the comment in the size helper even has to refer to "the image's ᜋ value".

The root issue is naming, not behaviour. So I want to rename the methods on the PDF type to AddImage, DrawImage, GetImageHeight, GetImageWidth and GetImageResolution, and update the call sites here to match. I am choosing a real rename over thin wrapper methods that forward to the glyph names. Wrappers would leave two names for each operation and keep the unclear ones reachable, and they would add nothing over the rename. Adding more comments at the call sites would not help either, because the comments already do that job and the calls stay unreadable.

The one place I must be careful is the mapping of ᜅ and ᜇ to height and width. The two size helpers are nearly identical and differ only in which of the two they call. Guessing wrong would silently swap width and height for every caller. Before naming them I need to read the bodies of ᜅ and ᜇ in the PDF class and confirm that ᜅ reads the image height and ᜇ the width. I also need to check that ᜋ really returns a resolution in the unit bdr expects. The comment that mentions ᜋ should be updated to the new name so it does not point at a method that no longer exists.

Other details have to stay as they are. DrawImage keeps its ref int parameter, so the local imageNo variables and the PdfImageNo argument remain passed by ref. The mode values 1 and 2, the "> 0" success test, and the bdp conversions of the draw coordinates must not change. Every helper keeps its PdfID range and usage check in front of the call. Nearby in the OCR path there is a comment that refers to ᡜ, which belongs to another member. That name is not part of this rename, but it probably needs a look later.

Beyond this file, the definitions in the PDF class have to be renamed, and any other callers of these five methods elsewhere in the project need updating, or the build breaks. A project-wide search for each glyph name should turn up every use. Reflection or string-based lookups of these names would not be caught by the compiler, so that search should include string literals as well.

A test should pin down that behaviour is unchanged. Adding an image by cache ID and by file path should return the same positive index as before. Drawing an image should produce a page that looks the same, with the image stretched over the whole page. Most importantly, the width and height helpers should return the width and height of a known non-square image, each converted through bdr with the rounded resolution, so that a swapped mapping fails the test.